The board tests can drive a practice game to its result, but they cannot tell whether turns actually changed hands. A test for a game against three CPUs needs to confirm that both the CPU opponents and the human player moved during the game, not just that a result box appeared. The play-until-result helper should report who was moving as the game went on.

PlayToResult currently loops in half-second steps until either the result box exists under Menu or limitSeconds runs out. On each step it picks the first active card whenever GameMode is selectCard. It returns nothing, so a caller only sees the final state. From that state it cannot tell whether the CPUs and the guest each took turns, or whether one side did everything.

The helper already looks at GameMode on every step, so that is the cheapest place to watch. Whenever the mode is movePopup, I will record the name of the player at playerList_mst indexed by roundAdmin.move.now, and return the whole list. I will keep the list unfiltered, duplicates included, so callers can check membership or counts as they need. Existing callers that ignore the result keep working. Sampling every 0.5 seconds could miss a very short movePopup, so tests should only assert that names are present, for example that some entry starts with "練習CPU_" and that "ゲスト団子" appears, and never an exact sequence.